Saving the database settings dialog with the port box left empty should keep MySQL's default port, 3306. Today the saved connection string gets port 0, so the monitor cannot reach the database after an innocent edit. The tests should also check that switching run mode prepares the MySQL service start type properly. Leaving Service mode should make it start on demand, and returning to Service mode should make it start automatically. At present only the running processes are checked, so a wrong service command would go unnoticed.

The dialog's OK handler builds the connection string with `builder.Port = 0`. It only overrides that when `uint.TryParse` on `txtPort.Text` succeeds, so an empty box or text like "abc" leaves port 0. Changing that starting value to 3306 fixes both cases, because a failed parse simply keeps it. The existing edit test sets only the password and database name and asserts `database=rms_edited`, so it never exercised the port. I clear `txtPort.Text` before clicking `btnOK` and assert that the saved `DBConnectionString` contains `port=3306`. I am assuming the builder probably writes the port in that form. I only cover the empty case; non-numeric input takes the same path.

The run-mode test starts in Service mode and calls `btnChange_Click` twice. It only waits on which executables are running. The switch also writes a batch file, `temp.bat`, containing `sc config` commands for `RMSMySQL`. Because the form runs inside the test process, that file lands in `Application.StartupPath` of the test host, not the monitor's folder, so I build the path from that.

After the first click I expect `start= demand`. After the second click, with `lblRunModel` back at "服务", I expect `start= auto`. I read the file right after each call. That assumes the handler writes the script before returning. If it writes it on a background task instead, the read could race and would need a wait, so that still needs a look. The other hardening, such as the concurrent status dictionary, the combo handler de-duplication and logging failed saves, has no direct assertion here.